The house test for the gold cart's ad reset is flaky. After watching the ad, the new offers can come in the same order as the old ones. The test then passes its wait too early and fails on the next check. It should wait until the fresh, unbought offers are really shown.

Right now the test clicks btn_reset and runs until two things hold: cart_reset is 1, and the child names under root_shop match user.CartItems in order. Then, as a separate assertion, it checks that every offer's UIButtonMessage has functionName "BuyItem". The table holds only three offers, so the new draw can come out in the old order. In that case the name comparison is already true before the UI rebuilds. The bought offer still carries its other function name, and the assertion fails.

The fix is to fold the "BuyItem" check into the RunUntil condition, so the wait only ends once every offer is unbought. The bought mark is what tells the old set from the new one. I'll add a comment saying why, and change the wait message to "the new offers, none bought". The final Assert.Null on btn_reset stays as it is.